The count operation for auxiliary accounts (補助科目) ignores the condition's AreaType. When a caller asks for previous-period data, it still counts rows in the current data area, and it skips the previous-area checks that Find applies. The count should honor a request for the previous period and enforce the same constraints as Find, so counts and search results agree.

Right now the count method registers only ExceptionConstraintConditionSpec, runs context.CheckConstraints, and then calls DAFactory.Instance.CreateDAHojo().SelectCount(beCondition) against whatever database is current. The existing comment says AreaType has no effect here. So a condition with AreaType.Previous gets a count from the current area. That can differ from what Find returns for the same condition. It also never checks whether previous-area data exists or is permitted.

I'll mirror what Find does. I'll add the hojo previous-area exception constraint and ConstraintExistPreviousDataArea with CheckType.Condition to the constraints before checking them. Then, only when beCondition is non-null and asks for AreaType.Previous, I'll switch the BP context to context.Comp.PreviousAreaName and run the count. I'll wrap the count in try/finally so ChangeBackDatabase always runs, even if SelectCount throws. Otherwise the call context would stay pointed at the previous area for later work. The null check on beCondition keeps the current behaviour for callers that pass no condition. I should confirm that Find orders its checks and switch the same way. Tests should cover several things: a previous-area condition counts previous-area rows, a current-area condition is unchanged, a missing previous area fails the constraint and does not count, and the database is restored after an exception.